When zooming in on a selected machine or product with a two-finger pinch, the camera does not move toward the point between the fingers. It drifts off to one side instead. Spreading two fingers should zoom the camera straight toward the screen point halfway between them.

In the pinch-zoom branch I build a ray from `positionInbetween` with `ScreenPointToRay` and push `dest` along `ray.direction` from `CameraGoTo`. The distance is `Vector3.Distance(CameraGoTo, target)` minus `minDist`. The trouble is how `positionInbetween` is computed: `touchZeroPrevPos + (touchOnePrevPos - touchZero.position) / 2f`. That mixes finger one's previous position with finger zero's current position, and it adds the offset to finger zero instead of averaging. So the ray points somewhere unrelated to the fingers, and it shifts whenever finger zero moves.

The fix is the plain midpoint of the two previous positions, `(touchZeroPrevPos + touchOnePrevPos) / 2f`. I could also use the current positions. Using both previous positions keeps the pair consistent, and it matches what a test can predict before the frame runs. Nothing else in the block needs to change. The test should pin this down: select a machine, move the left finger 200 px left while the right one stays still, run a frame, and assert that the camera's displacement lies within half a degree of the ray through the original midpoint.